When an unused prepayment (预付款管理 › 修改) has its amount changed and is saved again, its balance (未用金额) should follow the new amount. A prepayment that nothing has drawn on must always show a 余额 equal to its amount. Without that, later settlement against it works from a wrong figure.

The prepayment is a Payment with BillTypeFlag "AD" and BillStateFlag "NA", saved through a PaymentRequest with ActionMode Save. For a first save, UnUseAmount presumably starts at PaymentAmount. What still needs a look is the modify path of the same Save action. It probably writes the new PaymentAmount but keeps UnUseAmount as it was, or leaves it untouched. The fix belongs in the server-side save handling: when an existing unused prepayment is saved, its UnUseAmount is set to the new amount. A prepayment that has already been partly drawn on is a different case and probably should not just be overwritten. It needs its own look.

This test pins the simple case. It saves a prepayment of 120 for SUP0001, changes the amount to 150, and saves again through the same Save call. It then asserts that the returned payment's UnUseAmount is 150. That covers the modify path end to end over Rpc, not just the first insert.